On the worldmap, a lock (gate) button can show the "stage_unlock" sprite even though its gate is still closed. This happens when the button was reused from an already-opened gate that scrolled out of view. A closed gate should always show the normal locked sprite.

Right now the lock button setup gives the "stage_unlock" sprite to the OUIButton only when lockStage < lastUnlock. In every other case it leaves normalSprite alone. Lock buttons are pooled, and the old comment says they are not reset on release. So a button that was configured for an earlier unlock keeps "stage_unlock" when dynamic loading hands it to a later, still-locked gate. The condition is correct. The bug is that there is no else branch.

I could reset the sprite in the pool's release path instead. Assigning it on every setup is more local, though, and it doesn't depend on how release behaves. For the locked sprite I'll use LockBtnPrefab's OUIButton normalSprite rather than hardcoding a name, so the source of truth stays the prefab. The test should use two lock points, mark one as opened through LastUnlockIndex, scroll it out of view and then scroll the other gate into view. It should then check that the reused button carries the closed gate's ID and the prefab's sprite.